ServiceRegistry, ModelRegistry and SignalRegistry each carry their own copy of the same lazy "one instance per type" dictionary with its locking. Each copy has to be kept in step with the others. The debug grabber also reaches into SignalRegistry's private field by reflection. Behaviour should stay the same, with one shared implementation and a proper way to list signals.

Today ServiceRegistry holds a private static Dictionary<Type, object> named services. Get<T> locks it, looks up typeof(T), and if the type is missing it creates new T() and stores it. Reset locks and clears. ModelRegistry and SignalRegistry repeat this body almost word for word, and SignalRegistry also has a locked UnBind. ReflectionDataGrabber fetches the "signals" field by name with reflection, casts it to IDictionary and locks it. A rename of that field would only show up as a logged warning at runtime. I'll move the dictionary and its lock into one internal helper class. It will offer Get, Remove, Snapshot and Clear, each under its own lock, and all three registries will delegate to it. SignalRegistry gains an internal All() that returns a snapshot array, so the grabber loops over a copy and no longer needs reflection or the lock.

ServiceRegistry's public Get<T> signature and its internal Reset stay the same, and so does the check-create-store done under one lock. Tests should pin down that Get<T> returns the same instance on every call and a fresh one after Reset. They should also check that two threads calling Get at the same moment end up sharing one instance.